The tree-view selection-change handlers and their delegate name their two parameters item1 and item2. Nothing in those names says which one is the previous node and which is the newly selected one. Readers have to trace the firing code to find out, so the ordering is easy to get wrong. The parameters should be named so their meaning is obvious at every signature.

The firing code in the tree-view base stores the current SelectedNode and then assigns the cast second argument to SelectedNode. After that it raises SelectedNodeChanged(oldNode, SelectedNode). So the first parameter is always the previous node and the second is always the new one. Downstream this meaning is hidden. NodeTreeSelectedNodeChanged casts item1 and item2 to CloneNode and passes their menu dependency items into ItemHandler.ItemSelected as the old and new menu dependency items. The navigation bar's handler compares item1 and item2 and uses item2 as the target. Both only make sense once you know the ordering.

I am renaming the parameters to oldNode/newNode on the delegate and on every subscriber, and to oldItem/newItem on the object-typed ItemSelected methods. This is a pure rename. Null checks, the CloneNode casts and argument order stay exactly as they are. Other handlers attached to TreeViewItemSelectedDelegate probably deserve the same treatment. Because behaviour does not change, the existing build and selection tests are enough.